Several controls, including the system info view's category tree drawing, refer to members and arguments in a way the current build setup probably rejects or resolves ambiguously. The project should build cleanly again, with DPI-scaled painting and the related-topic entries working exactly as they do now.

In the owner-draw handler for the `categories` tree, a selected row is painted through `ThemePainter.Selection`. It gets the row bounds, palette, surface, focus state and a scale factor of `DeviceDpi / 96f`. The bare `DeviceDpi` is meant to be the view's own inherited control property. My guess is that the unqualified name no longer binds cleanly, and the same pattern appears in `InfoCard` and `GenericAxHost`. I will write it as `this.DeviceDpi`, which states the intended member outright. I could switch to `categories.DeviceDpi`, but that would read the tree's DPI rather than the view's, so it is a behaviour change I don't want in a build fix.

Other spots in the same sweep also need fixing. The `RelatedTopic` named argument has to become `RequiredModuleId`. The discard in `MeasureString` gets an explicit `int` type, and the `nint` constant uses a cast instead of target-typed `new`. A test should confirm a clean build and that the selection scale factor is still the view's DPI divided by 96.